Service classes like AutoUpdateInfoSvc build their service type from two separate identifier schemes, TSvcTypeEnum and TSvcTypeCode. Every service should draw its type ID from one shared catalogue, so the IDs stay consistent and a single source can be maintained.

AutoUpdateInfoSvc builds its static SvcType with new TSvcType(TSvcTypeEnum.AutoUpdateInfo), passing the enum member straight in. Other services use the ushort overload with TSvcTypeCode values, such as the time-series timeline services. The move is to the single ESvcTypeID catalogue. I cast ESvcTypeID.AutoUpdateInfo to ushort and use the constructor that already takes a ushort. That keeps TSvcType untouched and matches the pattern the TimeSeries services already follow. I don't want to add yet another enum-typed overload.

The same change goes into every service with a static SvcType, including ExternalCommand, FixedIncomeCell, ForwardCurvesTable, UnitList, FIFieldList/FIFieldTree and the time-series ones. Some names don't map one-to-one. RtForwardCurvesTable becomes ForwardCurvesTable, FixedIncomeFieldList becomes FIFieldList, and TimeSeriesSymbolFieldList becomes TimeSeriesSymbolFields. In UnitList's namespace the name apparently needs the ProviderKit qualifier. I still need to confirm that the numeric value behind ESvcTypeID.AutoUpdateInfo matches what peers expect on the wire. A test should check that each SvcType resolves to its expected numeric ID and that the IDs are unique.